When a call times out, the client wrapper reconnects and then sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is risky. The server may already have run the SQL or applied the Delta before the timeout, so resending can run a statement twice or insert duplicate rows. For these two calls, a timeout should rebuild the connection and report the timeout to the caller as a COM error. The request should not be replayed.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the same call on the new channel. A timeout does not tell me whether the server finished the work. A CREATE TABLE or an INSERT delta may already be committed, so a blind retry is not idempotent. In both handlers I will keep the InicializaServer call, so the next call gets a fresh channel. Instead of retrying, I will throw a COMException whose text is the exception's full type name followed by Message. I will not retry only for some statements, because the wrapper cannot tell whether a statement is safe to repeat. Another point: InicializaServer currently replaces the channel without closing the old one. I will abort the previous IClientChannel before creating the new one so that reconnects do not leave channels open. I also need to update the AS_ApplyUpdates comment, because CommunicationException still gets one retry but TimeoutException no longer does.

The test needs to pin down the new behaviour under Mono. The first EjecutarSQL after g_servidor.Reiniciar throws a COMException containing the timeout text, and the next call succeeds on the rebuilt channel. AS_ApplyUpdates after a restart also throws. Its text has no separator between the type name and the message ("TimeoutExceptionEl tiempo…"), while EjecutarSQL's has two spaces, so each assertion must match its own format. The later AS_GetRecords check then still sees zero records.